In HoleElementInit, the string that holds the PlayerPrefs key for a hole's best star rating is named `index`. That name suggests a number, such as the sibling index the string is built from, so the code misleads readers. Rename it so it clearly reads as the lookup key, with no change in behaviour.

Right now HoleElementInit builds a string from "Level", MapManager.singleton.currentlySelectedMap, "_Hole" and the parent's sibling index plus one. It stores this in a local called `index` and passes it to PlayerPrefs.GetInt to get `najlepsi`, the best rating, which fills the first N of three star images. The value is a PlayerPrefs key, not an index. Putting `index` next to GetSiblingIndex() makes it easy to mistake it for the numeric hole position. The fix is to rename the local to `key` and use that name in the GetInt call.

This is a pure rename. The string format stays the same, so saved ratings still resolve to the same keys. A missing key still reads as 0, meaning no stars. The star loop is untouched. `najlepsi` could also use a clearer name, but I'm keeping this change narrow. Because the key format matches the level naming used elsewhere, a test could check that the hole in map m, sibling position h−1, reads key "Levelm_Holeh".